On the workstream form, liking or commenting on a row records the wrong text as the item's name. The action reads the wrong field from the row's value list, so the likes and comments screens label the item wrongly. Saving a workstream can also go wrong when the "by" or "for" person lookup does not give back a clean number. Both should work properly.

The row-action handler in frmWorkstream splits the row's payload on clsDL.VM. For "like" and "comment" it takes the id from field 1 and the name from field 2, then passes that name to clsLikes.Likes or saves it as the RecordName setting for frmComment. Field 2 is not the display name in this payload; the name is probably in field 3, and frmPeople has the same wrong read. So I'm changing both branches to field 3 and leaving the id at field 1. I'd like to confirm the column order where the action string is built. A test should check that liking or commenting on a workstream row stores the row's actual name, not the value next to it.

In the save routine, ByPersonID and ForPersonID are set straight from clsPeople.IDByFullName. That lookup probably returns a string, which may be empty when nothing is picked or the name is not found. I'll wrap it in Val so that empty or non-numeric results become 0 instead of failing the conversion. This fits how the nearby ID fields are handled, and it beats CInt, which throws on an empty string. The matching ID lookups in the progress report and portfolio forms need the same treatment. A test should save with no person picked and expect an ID of 0.